When the login page is the root of its own navigation page (for example the app starts signed out), a successful login does not open the market. The app should replace the root with the buy page, as it does when login is shown without navigation.

After a successful login, the handler stores the credentials and the access token. It then checks `Navigation.NavigationStack.Count > 0` to choose between popping back and replacing the app root with the buy page. When the login page sits inside a navigation page as its root, the stack holds the login page itself, so the count is 1. The code then calls `PopAsync`, and there is nothing beneath to return to. The user stays stuck on login, or the pop fails. The stack includes the current page, so the right test is whether anything lies below it, which means a count greater than 1. I prefer this to checking whether a `NavigationPage` parent exists, because a page pushed onto an existing stack must still pop back. I am also updating the comment to cover the root-of-navigation case.

The new test starts the app and installs a `LoginPage` as the sole page of an `IconNavigationPage`. It logs in with valid credentials and asserts that `BuyPage` appears and that the access token was requested exactly once. The existing tests for login opened from another page should still show the pop-back behaviour.